The cat misbehaves in three ways. When it is pushed onto ice along a one-step path, it can slide in the wrong direction, because the slide direction is worked out from a stale earlier position. When a push is blocked straight away, the cat's turn does not wind down the way it does when a push finishes its path. Its path search also keeps ranking a node by its first-found cost after a shorter route to it turns up. Pushes and slides should go the right way and end cleanly, and found paths should follow the shorter routes.

The slide continues in the direction m_moveTarget minus m_lastMoveTarget. When a push begins, m_moveTarget is taken from the head of m_movePath, but m_lastMoveTarget is never reset. With a multi-step path it gets updated along the way, but a one-step path leaves it at whatever an earlier move set, which is exactly what the existing comment warns about. The simplest fix is to set m_lastMoveTarget to m_position when the push starts, since the push really begins from the tile the cat stands on. Then the first direction is always the true step, and the warning in the comment can go.

In the same push routine, when no slide is possible the code only clears m_pushed and returns false. A push that reaches the end of its path ends with the cat idle. So if m_pushed was set on entry I want to call SetTurnState(CatTurnState.Idle) before clearing it. That way an instantly blocked slide ends like a finished one. I guard on m_pushed so an ordinary, non-pushed call doesn't reset the turn state. Other callers that depend on the state after a blocked push still need a look.

In the pathfinder, m_selectionWeight is set once from start distance plus Manhattan estimate, and is left alone when a shorter parent is found. I won't recompute the heuristic. I'll move the weight by the same delta as the start distance, cost minus the old m_shortestDistance, before overwriting m_shortestDistance. That ordering matters. Tests should cover a one-step push onto ice that slides the right way, a push blocked at once that leaves the cat idle, and a grid where a node's cheaper route is found late and the returned path uses it.